Several Query behaviours are wrong. Saving a query with no one subscribed to savingQuery throws, even though the file is already written. Removing a restriction leaves the query marked as saved. The name-only addOrder lets the same variable be added twice. A query file that can't be read back whole still looks loaded. Callers need these to behave predictably, and the tests should cover each case.

In saveQuery, the encrypted XML is written and _saved is set before the savingQuery event is raised. The code then calls handler directly, so with no subscriber it throws after the file is already on disk. The existing round-trip test only passes because it subscribes an empty delegate. The fix is to raise the event only when a handler exists, so a bare save returns true. The test should drop the dummy subscription and assert on the return value. removeRestriction deletes the row but never clears _saved, so the loaded query should become unsaved after a removal. The name-only addOrder calls Contains on the variable name alone, but it stores the row with an empty year. The key is probably variable and year together, so the lookup should use the variable name with an empty string, matching what gets stored.

In the loading constructor, the catch block only writes the message to the console. A partial load, such as a non-numeric year that makes Int32.Parse throw, leaves data half-filled, so isDataNull is false. I'll set data to null there so a broken file shows up as not loaded, and update the year-check comment to say the same. The test should pin three things. Adding "age" twice without a year returns true and then false. A save with no listener returns true. removeRestriction(0) leaves saved false.